When a distributor's whole-year sales upload is split into one hashed file per day in the Verified folder, running the split again after sales rows change should replace that day's file. Right now the lookup for an earlier hashed copy of a day only matches ".txt" names, so distributors configured for CSV can keep a stale copy next to the new one. I want the test for the first split to show three things: a rerun leaves exactly one up-to-date file for a changed day, competition sales appear in a CSV day file alongside ordinary sales, and the file name's hash matches the content for multi-line days.

The day-splitting code builds a search pattern to find an earlier hashed file for each day: FILECODE, the numeric DIST_ID, the date as yyyyMMdd, then "_*.txt". It deletes the first match and moves the freshly written day file to a name that ends in its MD5 hash plus FILEEXTENSION. Because the pattern always ends in ".txt", a CSV distributor probably never matches its own earlier files. The old hashed copy then survives, and after a data change the day ends up with two files under different hashes. In the three places that build this pattern, I am replacing the fixed extension with FILEEXTENSION, so the lookup uses the same extension as the file it is about to replace. The comment next to File.Move that warns about this dependence on the extension can then go.

In the test, the DayFile helper uses Assert.Single on the Verified folder. That makes it the natural check: if the stale copy survived, the assertion would fail. So the test runs once, then changes V1's SaleQuantity to 7 in Sales, runs again, and asserts that the one IN_7 file for 2024-04-05 now starts with the new quantity. That covers a rewrite of a changed day. The CSV distributor needs the same protection, and the fix covers it in the code even though this second run only changes a TXT day.

The helper's hash check also needs fixing. Today it reads the whole file, trims trailing CR/LF and hashes that text. That only works while a day holds a single line. Once I add a competition sale on the same day as V9, the CSV day has two rows. I believe the program hashes the day's rows concatenated with no separator, so the helper should read the lines, hash them joined with nothing between them, and return them joined with "\n" for comparison. I still need to confirm how strData is accumulated, so the helper mirrors the program and does not just pass by chance.

For competition data, I insert a PItemCompetition row, then a CompetitionSales row built from the same insert statement with the table name swapped. The expected CSV output puts K1 ahead of V9 with quantity "3.0000" and competitor code C7. That fixes both that competition rows are included and their order relative to ordinary sales. Whether that order comes from the query's sort or from a union still needs a look.

Edge cases I want to keep pinned: days with no rows still produce an empty file (the 2024-04-06 and 2025-03-31 assertions), the whole upload still lands in WholeFiles, and the unchanged days keep their exact fixed-width and quoted-CSV text. Related fixes elsewhere should get their own tests, not this one: resetting the per-distributor flags inside the reader loop, and treating CP like the other transaction types in the text branch.